The SAT/NFC-e control screen lists issued receipts with buttons for a second copy and a PDF, but there is no way to cancel a receipt from it. Operators need to cancel an NFC-e within the allowed 30‑minute window directly from the grid. The cancellation must ask for the authorization protocol and return the sold items to stock. Receipts that can no longer be cancelled should not offer the action. Without this, mistaken sales stay on the books and stock counts drift. The action should appear as a per-row button labelled "Cancelar".

Today the grid on Form_Controle_SAT_NFCE, dataGridView1, has two button columns after the data columns, SEGUNDA_VIA and PDF. Both use their column text as the button value and are 70 wide. Clicks are routed through dataGridView1_CellContentClick, which probably dispatches on the column name. The query that fills the grid selects NFCE_CABECALHO and other fields, but not NFCE_PROTOCOLO. So the form cannot yet tell whether a receipt has a protocol, and it has no column to trigger a cancellation.

I am adding a third button column named Cancelar with the same settings as PDF: header and text "Cancelar", UseColumnTextForButtonValue, width 70. I append it to the end of the grid's column range and declare its field. Reusing the existing CellContentClick handler and branching on the column name keeps the dispatch pattern the grid already has. The test helper is being generalised to click any column by name, so that fits. I also wire a CellFormatting handler. The button should only be usable, or look usable, on rows that can still be cancelled: issued within 30 minutes and with a protocol. CellFormatting lets me decide that per row without rebuilding the grid. Adding NFCE_PROTOCOLO to the select is what feeds it. That handler and the cancellation branch still need writing in the form's code file, and I need to check how the stock return finds the products, probably through TAB_PRODUTOS.

A test should cover two receipts. Seq 5 is issued now with protocol "135260000000001" and must cancel and bring QTE_ESTOQUE back up. Seq 6 has no protocol and must not cancel. The test data now uses explicit timestamps, so the age comparison is deterministic. It should also pin down that the column index lookup by "Cancelar" works.